The multiplayer AI and stage scripts pick layers using bare numbers and bit-shift masks like `1 << 21 | 1 << 24`, or even a single large integer. It is hard to tell which layers these target, and easy to get them out of step when layers change. Layer choices should be named in one place, and targeting and line-of-sight should behave exactly as they do now.

In MultiHeroAI, line-of-sight checks cast against `1 << 0`. The view scan then uses `Physics.OverlapSphere` with a radius of 20 and one of two masks, picked by `unitCtrl.team`. Team 0 uses layers 21 and 24; any other team uses layers 20, 21 and 22. Nothing in these numbers says which is the enemy layer and which is the soldier layer. Other scripts repeat a different set. MultiMonsterAI builds layers 20, 22, 23 and 24 by hand, and StageOccupy passes what looks like the same set as a plain integer. The stage scripts also hard-code 22 and 24 when they set unit layers.

I'll put named layer and mask members on UnitController and point every caller at them. This way the "default", "multi ally target" and "multi enemy target" sets live in one place. I'm not adding a local constant per script, because that would keep the duplication. The main risk is a wrong bit. Each named mask must hold exactly the bits of the literal it replaces; otherwise heroes quietly ignore or over-target units, or line-of-sight starts hitting unit colliders. A simple check should assert that each named mask equals its old literal and that the layer indices still match 22 and 24. The team split and the radius stay the same.